The Examiner command-line host can only export contacts to vCard, and only from LDIF sources (.ldif, .ldf). It offers no way to check the mail side of the messaging library. A mail saved as an .eml file cannot be loaded, and mail items cannot be written out as .eml or .msg files. There is also no way to feed in hand-made items such as appointments or tasks with a recurrence. The tool should accept these mail sources and export types. It should also expose a `hash` command, so the library's mail handling can be examined from the command line just as the contact path already can.

Today Main recognises only `export` with at least four arguments and otherwise prints Usage and returns 2. The writer switch knows only VCARD, which it builds through vCardWriterFactory. The source switch dispatches on the extension and knows only .ldif and .ldf, both of which go to ReadLDIF. Anything else throws an ArgumentException. The mail conversions in MailManipulator are therefore unreachable from the host.

I want to keep that structure and extend both switches rather than bolting on a separate command path. EML and MSG map to one new IWriter class that takes the type and derives the file extension from it. This lets Export keep driving it the same way it drives the vCard writer. Each .eml file is turned into a single Mail with no folder. Each .xml file produces a list of items built by reflection from element and attribute names. That lets appointments and tasks with recurrences be tried without a real store. Both readers live in a separate static class, and `hash` (at least two arguments) dispatches there too. The new static class needs the item naming the examiner already uses, so ItemName becomes internal instead of private. The Usage text must list the new types, sources and command.

Edge cases: a non-mail item handed to the EML/MSG writer should fail through OnExportFailure rather than throw. Names that collide with an existing file need a numbered suffix. Tests should pin that an .eml goes in and comes out as an .eml or .msg file, and that `hash` with no source still prints usage. They should also check that an unknown XML element name is rejected with an ArgumentException.